The chat packet handler uses names that hide what the values are. The uint read ahead of a Normal or Gm message is called `unk`, though the code treats it as the sender's unique id: it compares it to our own UniqueId and looks it up in NearbyPlayers. The flag `gmOurSound` also holds the result of the PrivateMessage sound event, not only the GM one. In the party-leader fallback, the matched member is called `lm`. Please rename these so the handler reads correctly and the next person touching chat or follow logic isn't misled. Behaviour must stay exactly the same.

This is a readability pass over the chat handling and the party-follow fallback, with no change in behaviour. For Normal and Gm chat types, the handler checks that at least 6 bytes remain. It then reads a uint into `unk` and the message into an ASCII string. If `unk` equals `_bot.State.UniqueId`, the sender is our own CharName. Otherwise the handler looks `unk` up in `_bot.PartyPet.NearbyPlayers` under StateLock and falls back to "Oyuncu #" plus the number. The value is therefore plainly the sender's unique id, and `unk` suggests it is unknown. I'm renaming it `senderUid` in every place it appears: the read, the equality check, the TryGetValue key and the fallback string.

The second name is `gmOurSound`. It starts false. It is set from TriggerSoundEvent("GmSpawned", ...) for Gm messages not from us, and separately from TriggerSoundEvent("PrivateMessage", ...) for private messages not from us. Later, when it is false, SystemSounds.Exclamation plays. The comment above it already says it records whether a custom sound handled the event, and it covers the PM case too, so the GM-specific name is wrong. I considered splitting it into two flags, one per event, but the only consumer is the single fallback check. A single flag named `soundHandled` expresses the real meaning without adding branches. I'll keep the existing comments, since they already describe the semantics correctly.

The third name is `lm` in the leader-position fallback. There, the code searches `_bot.PartyPet.Members.Values` for a member whose Name matches the sender, compared case-insensitively. It accepts the match only if WorldX or WorldY is nonzero, and then copies the coordinates into bx/by and sets found. `leaderMember` says what that is. The predicate, the zero-coordinate guard and the assignments stay as they are.

Edge cases are mostly about not changing anything by accident. Every use of each name has to be renamed together. That matters most for `senderUid`, because it appears inside a lock and in string concatenation. The Turkish fallback text and the order of the lock and lookup stay the same. All three are locals, so nothing outside this method should reference them. I'll still build to confirm the compiler is satisfied, and grep for any stray `unk`, `gmOurSound` or `lm` left in this file.

Tests should pin the unchanged behaviour. A Normal chat from our own uid should resolve to our CharName. A uid in NearbyPlayers should resolve to that player's name, and an unknown uid to "Oyuncu #<uid>". For a GM or PM where TriggerSoundEvent returns true, the exclamation fallback should not play, and when it returns false, it should play. The leader fallback should match names case-insensitively and ignore a member at (0,0).